Only buffs can have a property hidden from particular players today. Cards need the same thing: a card property hidden from some players, and also a whole card hidden from or shown to a player. This is needed for effects that conceal or reveal cards. Card and buff visibility should follow one consistent rule for who a property is hidden from, and the behaviour for buffs must not change.

Right now THHBuff's setPropInvisibleTo reads the buff's INVISIBLE_TO + propName property and treats a missing value as an empty Player array. It drops the given player from that array, appends the player again when the event's INVISIBLE flag is true, and writes the array back. Cards need this same list update twice: once for a per-property "invisible to" list and once for a whole-card "hidden from" list. I don't want three copies of the filter-and-append logic, so I'll pull it out into an internal helper, hide(hiddenFrom, player, hidden). It takes the old value as an object, because it comes straight from getProp. A null or non-array value counts as nobody hidden.

The card code reuses the INVISIBLE_TO prefix, so I'll widen that constant's doc to cover cards. The buff path should act exactly as before. An edge case is a player who is already in the list: removing first and then appending keeps that player in the list once, with no duplicates. Hiding from someone not in the list leaves the others untouched. The new card-side methods and the event defines also have to go in. Tests should cover a few things: hide with null input, hiding twice, then un-hiding; and a buff prop that is toggled, with isPropInvisibleTo giving the same results as before.